Converting a LandXML vertical alignment fails when the profile has only one point, because it reads a second element that does not exist. Separately, after a vertical curve the next grade segment starts at the wrong station, so segments can overlap or leave gaps.

Today the guard is Elements.Count > 0, but the body reads Elements[1], so a one-point profile throws instead of returning an empty segment list. A single point cannot define a segment anyway. Raising the guard to Elements.Count > 1 lets that case fall through to an empty list. A list of exactly two still skips the loop, and only the closing run adds a segment. I also want the comment to say what happens rather than describe the failure.

After a parabolic curve is added, position is set to current.X + length / 2, which assumes the curve is centred on the PVI. The segment itself is built from curveStart, so the reached station should be curveStart + length. I need to check how curveStart is derived; probably it can differ from current.X - length / 2, for example when it is adjusted. In that case the old value puts the next grade's start off the real curve end, and the height measured back from next along gradientOut is taken at the wrong station. Using the same curveStart in both places keeps the segments contiguous.

Tests should cover three cases: a one-element profile returning no segments, a two-element profile producing one segment, and a curve whose start is not centred, checking that the following segment begins exactly where the curve ends.